The IO-Link master code relies on bare magic numbers for connection states (0/1), IO-Link modes (2–5), command return types and the system-command index (2). Readers have to follow comments to learn what each number means, and the event producers and consumers can quietly drift apart. The event producers, handlers and device classes should use the same named values. Behaviour must stay exactly as it is today.

In this file the connection event fires with a literal 0 on disconnect and a literal 1 after the VER? and MODE? queries. SetIOLMode branches on mode 5 for SIO, 3 for PREOPERATE and 4 for OPERATE, and comments are the only label on these numbers. The handler side compares args.State against the same literals, so both sides have to agree by convention alone. I want named constants on the event-args types themselves: ConnectionEventArgs.CONNECTED and DISCONNECTED, and IOLModeChangedEventArgs.DL_FALLBACK, DL_PREOPERATE and DL_OPERATE. That keeps each value next to the event that carries it, and a separate enum would force casts wherever State is a UInt32.

The values have to be compile-time constants so they still work as switch case labels in the handler. DL_FALLBACK must equal 5, DL_PREOPERATE 3 and DL_OPERATE 4, with DL_STARTUP as 2 for the handler. CONNECTED and DISCONNECTED must be 1 and 0, because other state values still only produce a log entry.

The same cleanup spreads to other files. The parser uses CommandReturnEventArgs ACK, FIN and ERR. Device classes write IndexList.Direct.systemCommand instead of 2, which needs an int cast. The Reset methods that hide the base method get an explicit new. While I'm here, address.ToString() inside String.Format is redundant. A test should check the constant values and that SetIOLMode still clears OD for the SIO mode and activates it for PREOPERATE and OPERATE.